In the directory explorer module, several locals and parameters have cryptic or misleading names. In the list view drag handler there are `ll` and `dd`. In the style converter there is `res`. The view model constructor has a parameter named `IEventAggregator`, which reads like the interface type. These names make the drag-and-drop and styling code harder to follow and review. They should be renamed to descriptive names, with no change in behaviour.

The drag handler in the view runs once the mouse has moved past the system's minimum drag distance. It finds the ancestor ListViewItem and bails out unless that item holds a DiskPiece. It also bails out if nothing is selected. Otherwise it copies the selected items into a list, logs the count, and starts a Move drag with a DataObject under the "DiskPiece" format. The logic is fine, but `ll` for the sender cast to ListView and `dd` for the collected pieces say nothing. I'll call them `listView` and `draggedPieces`. I'm keeping the "DiskPiece" format string and the list type exactly as they are, because drop targets depend on both. I'm also leaving the log message text untouched.

The same cleanup belongs in the converter and the view model. In the converter, `res` is really the DirectoryExplorerView, so it becomes `view`. Its null handling stays as it is, since any input other than the view still throws. In the view model, the constructor parameter `IEventAggregator` shadows the type name, so I'll rename it to `eventAggregator`. It probably gets resolved by type through dependency injection, so the rename shouldn't affect construction, but any registration that passes arguments by name still needs a check. No new tests are needed. The existing drag-and-drop and column-visibility behaviour should simply keep working once it builds.